Closing the payment-closing screen (fechamento) when no pre-sale (pré-venda) has been registered yet fails, because the TEF progress window it tries to finish does not exist at that point. Closing it should work right after the PDV starts and mark the TEF window as finished.

At startup the PDV creates shared objects such as Geral.obj and Geral.bema, but not Geral.frmTef. FrmFechamento's closing path probably tells the TEF progress window to finish by setting its blnFim flag. Geral.frmTef is probably only assigned somewhere in the pre-sale or TEF flow, so when that flow has not run, the close hits a null reference. I could add a null check inside the closing handler. I would rather create a FrmMensProgTEF at startup next to the other Geral objects. That way there is always one instance, and any other code that reaches for Geral.frmTef before a pre-sale is covered too. The places that assign it later still need a look, to confirm that replacing the instance does not break them.

The test should pin down the scenario itself. It runs the normal start through Iniciar with no pre-sale. It then builds a FrmFechamento with an amount of 10, calls OnFormClosing with CloseReason.UserClosing, and asserts that Geral.frmTef.blnFim is true.